Deserializing and serializing step settings each build their own cached XmlSerializer with the "TypeData" root, so the lambda and root name are duplicated. The explanation of why the explicit root is needed sits only beside the read path. I want one shared place that creates these serializers, so both directions cannot drift apart and the reason is documented once. Behaviour must not change.

Today the read path and the write path each call Serializers.GetOrAdd(targetType, ...) with an identical lambda that builds an XmlSerializer using new XmlRootAttribute("TypeData"). Only the read path carries the comment explaining that the explicit root makes the serializer accept the "<TypeData>" element instead of deriving the root name from the type name. If someone changes the root name or serializer options in one place, the cache keyed by type would hand back whichever serializer got built first, so the two call sites disagreeing would be a subtle bug. I'll pull the construction into a private static helper taking the Type. I'll move the comment into its XML doc, escaping the angle brackets. Both call sites then just ask the helper. A shared constant for the root name alone would still leave two lambdas, so the helper is the better fit.

Nothing else should need changing. The cache, the namespaces handling and the null/default handling before each call stay as they are. A round-trip test for a settings type should pin that output is rooted at TypeData and reads back equal.